The interface wrappers for Org.Renvavo.Core.Interfaces carry marshalling plumbing that nothing appears to use, such as a handler getter for add taking an IExpr. I want this unused code trimmed so the bindings are smaller and easier to maintain, while every Java call still works.

Right now GetAdd_Lorg_renvavo_core_interfaces_IExpr_Handler lazily creates a delegate. It wraps n_Add_Lorg_renvavo_core_interfaces_IExpr_ as a _JniMarshal_PPL_L through JNINativeWrapper.CreateDelegate and caches the result in cb_add_Lorg_renvavo_core_interfaces_IExpr_. It sits between the 0169 pragma pair. I plan to delete the getter outright and leave the now-empty pragma block as it is. That is less intrusive than also reworking the pragma block. The same pruning is going on across sibling wrappers, where the cb_ fields for members nobody calls are coming out, along with their id_ fields in most places but not all.

The main risk is that something still names the handler by string. A Register attribute on the add(IExpr) member would do that, and so would a native registration table. If so, native registration fails at runtime rather than at compile time. I still need to grep for "GetAdd_Lorg_renvavo_core_interfaces_IExpr_Handler" before deleting it. I also need to check whether cb_add_Lorg_renvavo_core_interfaces_IExpr_ and n_Add_Lorg_renvavo_core_interfaces_IExpr_ still have other users, or whether they go too. A test should confirm the project builds, that Java-side calls to add with an IExpr still reach the managed implementation, and that the IRational add overload stays separate.